The update app still expects firmware images whose names start with a "Fenvavex" prefix. The shipped images are now named without it, e.g. "SystemFirmware_v1_30.hex" and "DspFirmware_v1_30.ldr". So the app and its tests look for files that no longer match. Both should find the correctly named images.

Right now the code builds each firmware path from DCC_1448_FIRMWARE_IMAGE_PATH, a fixed name stem, RELEASE_VERSION and an extension. The stems are "FenvavexSystemFirmware_" for the .hex image and "FenvavexDspFirmware_" for the .ldr image. DSP_FIRMWARE_FILE_NAME is built this way, and the system image path is built the same way just before it. The image files are being renamed without the "Fenvavex" prefix, so these names would no longer point at them. The simplest fix is to drop the prefix from the two stem literals and keep the rest as is: base path, version suffix and extensions all stay the same. Pulling the prefix out into a setting would be more than this rename needs.

The tests reference embedded resources by full name, such as "SwUpdateApp.SystemFirmwareImages.FenvavexSystemFirmware_v1_30.hex". Those constants need the same rename. The embedded image files themselves probably need renaming in the project too, or the resource lookups will fail. A test should check that the System and DSP resource streams load under the new names and that the built file names match them.